When a pusher is hauled over a cable that turns out to be a hole, it drops mid-haul and the rest of the haul goes wrong: steps are skipped or the turn stalls. Also, a hero walking through a teleporter onto a pusher should strike it exactly once. The movement sequence should stay consistent in both cases.

In MovementSource, when an object vanishes mid-action the code jumps straight to the next step. The tween update stops with TweenStopBehavior.Complete and then calls processMoveList. processAction does the same when its target is null. Either way, the step's other actions are never processed, and the list can advance twice if the completion path also counts the action. Separately, processCurrentMove loops over the field currentMove. If an action completes at once, as a teleport does, processMoveList can swap currentMove mid-loop, so the loop runs into the next step's actions. That is probably how a pusher gets struck more than once.

My fix is a skipAction helper. It counts the vanished action as completed and advances only once currentMoveCompletedAction reaches the step's count. The tween stops with DoNotModify so no completion callback fires. processCurrentMove keeps a local reference to the step and checks it both for the loop and for the empty-step case. I do not just null-check inside actionCompleted, because that keeps the early jump. Two tests should pin this down. In the first, a haul over a hole leaves no enemies and the hero at 3 HP. In the second, a teleport walk plays the pusher's strike sound exactly once.